The spilled-flow type mapping in AreaSpilloverVolumeModelComputer spells out each model flow type and its observed type as string literals. The same names probably appear elsewhere in the project, so a typo or a rename can silently break the lookup. Both sides of the mapping should refer to the shared, single-sourced flow-type names, while the mapping itself stays exactly as it is today.

Right now modelFlowTypeToFlowObservedType pairs six model flow types with their observed counterparts: StormWater, SewerNetwork and WaterResource, each in a "Spilled" and a "ModelSpilled" form. Every key and value is a hand-typed literal. Nothing at compile time checks that these strings match the names used when entities are created or queried through the entity store. A mismatch would just cause a failed dictionary lookup at runtime. That is the fragility I want gone.

I'll point every entry at named members of the project's Constants class, so the names live in one place and the compiler catches a misspelt reference. Some of these members may not exist yet, so I need to check Constants first. Any that are missing have to be added, with values identical to the current literals so nothing changes in behaviour. I'm keeping the dictionary shape and the six pairs as they are. A test should assert that each model type still maps to the same observed type string as before, covering all six pairs.